The exploration team picker can't tell which units are already out exploring, because the client never asks the server for the exploration list. It only holds whatever reply arrives. The special stage party bar should fetch that list when it is shown. That way units that are away get marked as exploring and are kept out of the team the picker hands back.

In GameAPI, the Explore_Get_Explore_List reply already has a handler, OnExplore_Get_Explore_List, which fills mExplore_Get_Explore_List from the JSON. But nothing sends that request. It sits under the comment about replies whose request is not sent from the code yet. Cave_Sweep also sits under that comment, though the cave screen's new sweep button now calls it. So the comment no longer describes anything and should go. I'll add a public Explore_Get_Explore_List method that follows the pattern of the others. It builds a listen pack around the existing handler and calls HttpRequestToServer with ACTION_EXPLORE_GET_EXPLORE_LIST as a GET with no data. The constant probably still needs to be checked or defined. The request carries no parameters, so a GET with null data fits.

The caller is SPStage_Bottom.In, which fires the request when the bar is shown so the picker can read the list. It passes no callback. The default lockButton of true locks the buttons briefly, and that seems acceptable. A test should open the picker in explore mode and check that an exploring unit shows "Exploring" and can't be added. After closing, the bar's party should hold only the chosen free unit.